Settings and PromptValues each carry their own copy of the same Mono workaround, which assigns every setting its own value before saving. The two copies can drift apart. There should be one shared version, with the save behaviour under Mono staying the same for both classes.

Settings.Save today walks this.Properties and assigns each property its own value before calling base.Save. It does this because Mono writes only the settings assigned in the session: one that was only read is saved empty, and a collection changed in place keeps its old value. PromptValues.Save repeats the same loop with its own doc comment. I'll move the loop into an internal static helper on Settings that takes an ApplicationSettingsBase. Settings.Save calls it and then base.Save. PromptValues.Save calls it the same way, and its long comment becomes a short note, so the using directive there is no longer needed. A shared base class would also work, but both types probably derive from the generated settings base already, so a static helper is the simpler choice.

The behaviour must not change. A test should save a value that was only read, and a collection changed in place, through each class and check that both persist as they stand.